Two click handlers in the drop-down content script each fetch the section's map marker into a local variable that is never used. It is dead code that clutters the methods and probably raises unused-variable warnings. The unused locals should go, and behaviour should stay unchanged.

In both handlers of DropDownContentScript, after getting the DropDownSectionScript as ddss, the code reads ddss.mapMarker into pin_temp and then never uses it. The comment just above talks about changing the icon by hand to manage the colour. So pin_temp probably came from an earlier way of swapping the pin that is gone now. Reading a field has no side effect, so dropping the local changes nothing. I keep ddss, because the rest of each method presumably still uses it, and I keep the colour setup as it is. I also leave the comment alone; it still describes the colour handling that follows.

This is part of a wider cleanup of unused or redundant locals in the sibling scripts, so I am not restructuring anything here. If the two handlers need deduplicating, that is separate work. No new test is needed. It should still compile cleanly, the pin colour on the map should stay unchanged in both branches, and any warnings about pin_temp should be gone.